Reading a ServiceDesk mapping's fields from the repository is broken when a language pack is set. The SQL built for an entity's attributes does not come out right. The language-pack filter on the label table points at a source that is not part of the query, and the first condition on the entity id does not read cleanly in the WHERE clause. Mapping fields should be read for the requested entity only, with labels limited to the configured language pack, so that consolidation sees the right fields and labels. A regression test should cover this.

The field query for a ServiceDesk mapping joins the entity attributes ("rea") to a label table aliased "lbl". When the repository's label table has a language-pack column, it adds a LikeUpper join condition on that column, unless the pack value is "N.A." in any letter case. That condition names source "l", and no alias "l" is added to the query. So the language-pack filter cannot bind to the label table, and the SQL is wrong. The fix is to point it at "lbl", the alias the label join really uses. Inventing a separate "l" alias would only add an unwanted extra join.

The second problem is in composite group "a". Its first condition, rea_ree_oid equals the entity oid, is added without a boolean operator. The next condition, rea_name not null, is ANDed to it. The first condition probably picks up a default operator that gets written in front of it inside the group's parentheses. I pass BoolOperator.None explicitly so the group starts with the equality and the AND sits only between conditions. Group "b" is ANDed onto "a" and stays as it is. The "N.A." switch also stays as it is. I should still check whether other first conditions in composite groups elsewhere rely on the same default.

The test needs a ServiceDesk data source with the DependsOn and LanguagePack options set, here pack "EN". Its repository is a small fake database. The fake uses SQL Server's localized SQL, records every query it executes, and answers the column-lookup query (the one containing COL_NAME) with rep_labels_locale having lal_lng_oid and lal_lngpack_na. Both language columns therefore appear present, and the language-pack branch is taken. Any other query gets an empty table, so GetSDMappingFields returns an empty list. The real check is on the last SQL the fake records.

The assertions pin two fragments of that SQL. The WHERE clause should open its group with a0.[rea_ree_oid] = '42' followed by AND a0.[rea_name] IS NOT NULL AND. The label-table alias, which renders as a4, should carry upper(a4.[lal_lngpack_na]) like upper('%EN%'). These string checks depend on the exact spacing and alias numbering that the SQL builder produces. That is brittle, but it is the most direct way to catch the wrong source name and the stray leading operator.